The web UI needs a simple, dependable way to list the timelines the signed-in user is allowed to see. Today each web caller must call the general timeline query and pass the right access flag. If one gets it wrong, the website could list the wrong timelines.

The helper's GetTimelinesAsync takes a timeline key, an owned-only switch, an environment id, a schema name, a trailing boolean and a cancellation token. It returns a GetTimelinesResult holding the timelines, their environments, and the users keyed by UserId. According to the documentation I'm writing, that boolean is what turns on the access check. At a call site, though, a bare `true` says nothing, and the website code being built alongside the new reporting pieces probably needs this query in several places.

I'll add a thin, named entry point for the website. It forwards every filter unchanged and always passes true. I prefer this to giving the flag a default or passing true by hand at each call site, because website callers then cannot leave out or flip the check. Its behaviour rests entirely on GetTimelinesAsync, so I still need to confirm what that flag does there. The web controllers then need to switch over to the new entry point. A test should pin down two things. First, it returns the same result as GetTimelinesAsync called with the flag set to true. Second, a signed-in user without access does not get other users' timelines back.